The shop dialog code is hard to read and maintain because the shop manager and the commodity record it returns expose members whose names say nothing. The singleton accessor, the lookups (single commodity by id, hot list, list by category and sub-type) and the commodity fields (id, item id, price, rebate, currency kind, note, flag mask) all have opaque one- to three-letter names. Anyone touching the pricing, discount or preview logic has to guess what each one means. I want these members to have descriptive names, with the shop UI behaving exactly as it does today.

The shop dialog reaches the shop manager through an accessor named `c()`. It then calls one overload of `A` with a uint commodity id to get a single `CommodityEntry`, another overload of `A` with a type bit mask and a sub-type to get a category list, and `C()` to get the hot list. On the returned entries it reads `b` (the item id passed to the item lookup), `eyf` (the id stored on the list item), `eyi` and `eyj` (base price and rebate percentage), `eym` (whether the alternate currency icon shows), `eyn` (the note text) and `eyg` (a flag mask where bit value 32 enables the preview button). The comments already explain these meanings, so the names carry no information of their own. That is the whole problem. Nothing is functionally broken.

I am renaming these to match what they do: `Instance()` for the accessor, `GetCommodity` for the id lookup, `GetHotCommodities` for the hot list, and `GetCommodities` for the category lookup. The fields become `ItemId`, `Id`, `Price`, `Rebate`, `IsBindGold`, `Note` and `TabMask`. I considered leaving the old names and adding descriptive wrappers beside them. That would keep two spellings alive, and callers would keep using the opaque ones, so a straight rename is cleaner. Splitting the two `A` overloads into distinct method names also removes the need to tell them apart by argument count, one argument versus two.

The arithmetic and conditions must come through unchanged. The price is still `Price * (uint)Rebate / 100u`, computed in 32-bit unsigned arithmetic with truncating division. The discount group still shows only when `Rebate < 100`. The item list's main price label still shows the undiscounted `Price`, while the hot list uses the discounted value. The preview check is still `0 < (TabMask & 32)`. The category argument is still `1 << m_selectedType`. I am deliberately leaving `ItemManager.A().A(...)`, the `itemData.a()` chain and the preview model's `A`/`G` calls alone. They belong to other types, and widening the rename would make this harder to review.

Outside this file, `ShopManager` and `CommodityEntry` themselves need the new member names. Every other caller of `c()`, the three lookups and the renamed fields has to be updated too, probably including network or table-loading code that fills the commodity fields. I still need to search the project for those, and the build will catch any I miss. If anything reaches these members by reflection or serialization by name, that needs a look, because a rename there would not fail at compile time.

`TabMask` is my best reading of the flag field, given the bit test for preview. The commodity type mask passed into `GetCommodities` suggests the field may hold more than tab bits, so I should check how it is populated before settling on the name. Likewise, `IsBindGold` fits the currency-icon switch, but I should confirm it against where the value is set.

A test should pin the observable behaviour rather than the names. A base price of 199 at a rebate of 85 should yield 169 on the hot list. A rebate of 100 should hide the discount group. The item list's price label should show the base price. The preview button should be offered only when bit 32 of the mask is set, always after Buy. An unknown commodity id in the preview path should leave the preview model untouched.